On devices set to a comma-decimal locale such as German, the market's fee factors from the server config (for example 0.05) are read wrongly, or the read fails outright. Sale, buy and bet screens then show wrong fees. These values should read the same on every locale.

In SubMenu, the market setup reads maxSaleDay with int.Parse. It reads "marketmfactor" and "marketsfactor" with float.Parse, using no format provider, so the current culture decides the decimal separator. The server always sends dot decimals. Under de-DE, "0.05" probably parses as a much larger number because the dot is taken as a group separator, or the parse throws. These parses run before the marketlist null check, so a throw here happens even when there is no list.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. Changing the thread culture globally is the other option, but it would also touch display formatting for the player. The integer parse has no decimal separator, so I leave it alone. The same factors are parsed in PopFrame's sale and bet popups, so those need the same fix. The sensitivity text field in OptionMenu needs invariant formatting and parsing too. Tests should run under de-DE and check two things: that a 0.05 factor yields the expected fee in the sale dialog, and that typing into the sensitivity field still gives 1.5.